The XML save and load routines for a property's settings dictionary use local variable names like "mits", "mitss" and "xmlmits". These look copied from unrelated mitigation-handling code and say nothing about what they hold. That makes the serialization harder to read and review. The names should describe the setting elements they refer to, and behaviour must stay the same.

In WriteXml, the loop over Settings appends a "Setting" child element for each entry and stores it in a local named mits. It then writes "key" and "val" text under that element. ReadXml collects every "Setting" child into an array called mitss and loops with xmlmits, reading "key" and "val" back into Settings[key]. The logic is fine. The names are the problem: they are unclear and suggest some other concept, so anyone maintaining this has to stop and work out that these are just setting elements.

I will rename them to settingElement and settingElements, keeping everything else as it is. That includes the element and child names "Setting", "key" and "val", the ToArray call, and the overwrite behaviour of Settings[key] = val. So the persisted format and round-tripping don't change, and saved files stay compatible. All of these are locals, so nothing outside these two methods needs editing. An existing round-trip test, if there is one, should still pass. If not, a simple one is worth pinning down: write a few key/value pairs, read them back, and check the dictionary matches.